On this WinForms screen, the NEW mode and the ISLEDGER box both start unchecked when the form opens. The user has to set them by hand before entering a new record, even though that is the usual case. The work-master lookup grid, dgvWORKMASTER, also has no explicit column for the work name. When it is bound, what it shows and what its handlers read depend on automatic column generation. The screen should open in NEW mode with ISLEDGER ticked, and the lookup grid should always show a single filling "WORK" column bound to the work name.

As the designer code stands, rbtnNEW gets its size, tab index, text and a CheckedChanged handler, but no Checked value. chkISLEDGER is likewise created without being checked. A freshly opened form therefore sits in neither mode, and ledger posting is off unless someone notices. The dgvWORKMASTER grid is hidden, row headers are off and it uses full-row selection. It has CellClick, KeyDown and DataBindingComplete handlers, but no columns are declared for it. Any column it shows comes only from whatever data source is bound at runtime. The CellClick and KeyDown handlers probably read the picked work name, so its column name and position should not depend on what the query returns.

For the defaults, I'll set Checked to true in the designer on both controls rather than setting them in the constructor or Load. That keeps the starting state next to the controls' other properties. I set rbtnNEW.Checked after Text and before the CheckedChanged handler is attached. That way, building the form does not fire rbtnNEW_CheckedChanged before the rest of the form exists. I still need to check that rbtnMODIFY is not also marked checked somewhere else in the designer code. I also need to check that the Load code does not clear either control, since that would undo the default.

For the grid, I'll declare a local DataGridViewTextBoxColumn next to the other grid columns, such as dgvITEM_REMOVE. Its header is "WORK", its Name and DataPropertyName are "WorkName", and it uses Fill sizing. Then I add it to dgvWORKMASTER.Columns. Declaring it gives the lookup a fixed "WorkName" column whatever the query returns. Binding by DataPropertyName means the source must expose a WorkName field; I should confirm the query's alias matches that name. If AutoGenerateColumns stays on, extra source fields will still add columns. I'll need to see whether dgvWORKMASTER_DataBindingComplete hides or reorders those, and whether the handlers index cells by position or by name.

A test should open this screen through the normal menu path and check that rbtnNEW and chkISLEDGER both start checked. After loading work-master data, it should check that dgvWORKMASTER has a column named "WorkName" with the header "WORK". Selecting a row in that grid should fill the work field with the chosen name. A final check should confirm that saving a new record with the default ISLEDGER setting writes a ledger entry.